The floorplan properties dialog has its default values typed in as bare numbers. These are the pixels-per-unit scaling for feet (16) and meters (50), and the fallback background opacity (30). The same defaults probably live in the diagram model too, so the two copies can drift apart. The dialog should take these defaults from one shared definition on the diagram class. That way the unit conversion, the reset-on-bad-input path and the opacity fallback always match the model.

At present, when the unit radio button changes, the dialog tries to parse the scaling factor text. If it parses, the value is converted by multiplying by 16.0f/50.0f when switching to feet, or by 50.0f/16.0f when switching to meters. The result is rounded by adding 0.5 and truncating to int. If the text doesn't parse, it is replaced with "16" or "50" for the new unit. On OK, the background opacity falls back to 30 when the text box can't be read. None of these literals say what they mean. If the diagram's own defaults ever change, this dialog silently converts with stale ratios.

I want FloorplanDiagram to own named constants for the feet scaling, the meters scaling and the default background opacity, and the dialog to refer to them. Since no other file changes alongside this, I should confirm those constants already exist with values 16, 50 and 30. I also need to check whether they are int or float. If they are int, the scaling ratio must still be done in floating point. Here currentScalingFactor is a float and the multiply comes first, so the expression stays float before the +0.5 and the cast. I leave the background scaling fallback of 100 as a literal for now. A test should check that switching units converts 50 to 16 and back. It should also check that unparseable text resets to the per-unit default, and that an empty opacity box yields 30.